Finishing a level currently drops the player straight into the level view. The game has a transition scene offering Next and Menu, plus a win scene after the final level, but neither is ever reached. A finished level should go to the transition scene, where Next loads the following level. After the last level it should go to the win scene.

Right now SensorEndeLevel shows the finish for secondsShowFinish and fades out. Then it yields to MenueMain._yieldLevels(), which ends in the level view (build index 25 in the test host). The transition and party scenes aren't in the host's build list at all. So tests could only exercise nextTranslevel by building its objects by hand inside a level. I'll have the sensor wait briefly after fadeOut and load the scene by name: ROBOX_TRANSLEVEL while _curLevelID is below levelMaxInLevelMenue, otherwise ROBOX_PARTY. Loading by name beats reusing _yieldLevels, which is tied to the level view.

The host build list gains both scenes after ROBOX_Logo, so they land at indices 29 and 30. In the level test, finishing level 1 should now reach 29, with KEY_TRANSLEVEL_NEXT set to 2, and clicking Next should load level 2. The end tests need reworking too. The Menu route should lead back to the start menu and then the level view, which still shows the finished level. Finishing level 24 should reach the win scene and later return to index 0.